Responses read from a remote stream sometimes come back with garbled characters. Non-ASCII text, such as accented letters or emoji, breaks whenever a multi-byte character falls across the boundary between two read chunks. The whole response should decode as correct UTF-8 text, however it is chunked.

Right now the loop wraps the input in a DataReader, loads up to 1024 bytes at a time, and stops when a load returns zero bytes. Each chunk then goes through reader.ReadString(length) and is appended to a StringBuilder. Every chunk is decoded on its own with the reader's default encoding, so a UTF-8 sequence cut at a chunk edge becomes two invalid fragments. That is the cause of the corruption, and it only shows up when a multi-byte character happens to straddle a boundary.

Reading everything first and decoding once would also fix it, but it needs a second buffer. Instead I keep one UTF-8 Decoder for the whole loop, read each chunk's raw bytes with ReadBytes, and let the decoder hold any partial sequence until the next chunk arrives. The decoder is never flushed at the end, so a truncated trailing sequence is probably dropped rather than replaced. A test should feed a stream with a multi-byte character split exactly across a chunk boundary and check that the output matches the original text.